The mail panel has no way to enter a coin amount, so a player can only send plain mail to a friend. Players should be able to type a number of coins to gift with a mail and see that amount confirmed before it is sent. The field should be cleared whenever the panel is reset.

SendMail already keeps a coinSent value and branches on it in the send path. When coinSent is 0, the mail goes straight to GameServer.sendMail. Otherwise, per the comment, the player is first asked to confirm the full coinCost. Nothing on the panel ever sets coinSent, though, so the gift branch is unreachable from the UI. I'll add a coin UIInput next to receiverID, subject and message. I'll clear it alongside them in the reset code. In the send path I'll fill coinSent from its text with long.TryParse just before the branch.

TryParse fits better than Parse here. An empty or non-numeric field leaves coinSent at 0, so the mail is sent as plain mail instead of throwing. Negative input still needs a look. The scene setup has to wire the field to a "coin" object. A test should type a coin amount, see the confirmation showing the cost with its fee, and check the coins are deducted only when the server accepts.